The Null device, used on machines without the native renderer, should hand out command encoders that tests can inspect: what a pass bound (pipeline, textures, buffers, last constants when capture is on), whether it ended, and which commands it refused afterwards. Its last compute encoder should also read as absent before any compute pass.

Today NullRhi's render path and BeginComputePass both build a NullCommandEncoder outside `_gate`, passing the device, an isCompute flag and `_captureConstants`. LastComputeEncoder is typed as non-nullable, but nothing assigns it until the first compute pass, so the type claims more than the code guarantees. I am replacing that encoder with a sealed NullRhiEncoder that keeps bindings by slot and the last bound PipelineId. It copies constants only when the device captures them and rejects calls after End. Draws and dispatches still go back to the device through RecordDraw and the related calls. I type LastComputeEncoder as nullable to match reality.

Callers of LastComputeEncoder now need null handling, and any remaining NullCommandEncoder references still need a look. SetFragmentExternalNv12Plane throws NotSupportedException, because this device has no native textures. LastComputeEncoder is still set outside the lock, so concurrent compute passes leave whichever encoder was assigned last. Tests should pin down several things: the property is null before any compute pass, and IsCompute is correct for each kind of pass. Fragment, compute and plain textures share one slot map, as do the three buffer kinds. LastConstants stays null when capture is off, and any command after End throws.